In DmsFolderMapEntity, CopyFrom(source, false) still copies CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy. They are assigned before includeSystemFields is checked, so the flag does nothing. Callers who pass false expect the target's own audit values to stay untouched. The same flaw appears across many entity classes.

Right now CopyFrom(DmsFolderMapEntity, bool) throws on a null source. It then assigns the four audit fields without any condition, before it copies FolderNameParent, FolderNameSon, Orderby and the rest. The summary comment even admits that both overloads copy everything. The remainder of the method probably already has an if (includeSystemFields) block that assigns the audit fields, like its sibling entities do. If so, the right move is to delete the early unconditional assignments and leave that block as the only place they are set. Changing the overload that takes no flag is not needed, because it passes true. I also rewrite the summary so it says audit fields are copied only when the flag is true.

Many sibling entities in the Security and Master namespaces have the same leftover lines and comments, so I fix them all in the same way. I still need to check that this file's conditional block really exists and covers all four fields. A test should copy with false onto a target that has different audit values and assert those values are kept while the data fields are copied. A second case should copy with true and assert everything matches the source.